In FormMain, the names AddNewPolygonLayer and AddNewPatchLayer do not say what each method produces. The first seems to back the point-layer menu entry, and the second creates polygon layers. Maintainers need each method to state clearly which menu item or feature uses it and what kind of layer it makes.

Both methods build a new TatukGIS.NDK.TGIS_LayerVector from a defaultName of "Layer", so their names are the only hint of their purpose, and that hint is wrong. As far as I can tell from the menu handlers, AddNewPolygonLayer sits behind the new-layer menus' first item, whose caption uses the point-layer labels. AddNewPatchLayer sits behind the third item, captioned with the polygon-layer labels, and the buffer feature also uses it to create its new layer. The callers and the label resources are elsewhere, so I should recheck that wiring before I commit the wording.

Renaming the methods would be the cleaner fix. But every caller would change with it, and a wrong rename could quietly swap behaviour. A short comment above each method records what it actually does and changes no behaviour, so I leave the names and bodies alone. Because no behaviour changes, no test needs to pin anything.